The project still relies on the external GalleLio.KOLKaP.Kadry.Class namespace, and several pages, this etat-selection page among them, import it just to reach the Wspolpraca session row types. We want to drop that dependency so the pages build against GardaRia.KOLKaP's own classes only. Selecting an etat from the details pages (AdmWspSzczegoly.aspx and AdmWspPrzedluzenieSzczegoly.aspx) must keep writing the chosen etat back into the session row exactly as it does now.

Right now this page imports both GalleLio.KOLKaP.Kadry.Class and GardaRia.KOLKaP.Class. When an item is picked and STRONA is AdmWspSzczegoly.aspx, the handler casts Session["WSP_ROW"] to Wspolpraca.WspolpracaRow. For AdmWspPrzedluzenieSzczegoly.aspx it casts Session["WSP_PU_ROW"] to Wspolpraca.PrzedluzenieRow. It then sets ID_ETATU_NEW from cell 1 and, when cell 3 is not "&nbsp;", sets ULAMEK_ETAT_STRING_NEW. The short name Wspolpraca only resolves through the using directives. Once the GalleLio import is gone, the question is which Wspolpraca it means. The page sits in GardaRia.KOLKaP, so writing Class.Wspolpraca makes it bind to GardaRia.KOLKaP.Class.Wspolpraca without doubt. The other way would be a using alias, but the sibling pages are being changed to this same Class.-qualified form, and I'd rather match them.

The sibling pages need the same treatment: drop the import, qualify the row types, and use the static import of Zatrudnienie where CzyZmieniacPrawa becomes a static call. I still need to check that the GardaRia row types keep ID_ETATU_NEW and ULAMEK_ETAT_STRING_NEW, and that whatever stores WSP_ROW and WSP_PU_ROW now stores instances of the GardaRia types. If it stores the old ones, the cast fails at runtime. A test should select an etat from both detail pages and check that the session row gets the right ID and fraction. It should also confirm a "&nbsp;" fraction leaves ULAMEK_ETAT_STRING_NEW untouched.